The SMBIOS structure-splitting loop in Intel.PlatformDetection is hard to read because its copy indices are misnamed. The variable called soucePosition (which is also misspelled) indexes the new array being filled, and destinationPosition indexes the raw SMBIOS buffer being read. There are also redundant byte casts on values that are already bytes. Anyone reviewing or debugging how structures are carved out of the table has to untangle this. Please make the names match what they do and remove the noise, with no change in behaviour.

In the loop that walks m_smbiosValueArray, there are two places where a structure is copied into its own byte array. One is the empty-string-area case, which fills erStr. The other is the case after haveFinished is set, which fills typeStructureArray. In both, the index starting at 0 writes into the new array and is named soucePosition. The index starting at startIndex or structureStartIndex reads from m_smbiosValueArray and is named destinationPosition. That is backwards, and "souce" is a typo. The logic itself is correct. Only the names mislead the reader. Also, lengthForThisStructure and the erStr element assignment cast m_smbiosValueArray elements to byte, which probably means the array is already byte-typed, so those casts do nothing.

The fix is to rename both pairs: destinationPosition becomes the index into the new array, starting at 0, and sourcePosition becomes the index into the SMBIOS buffer. I also drop the redundant casts. I keep the same loop shapes: the counted for loop over lengthForThisStructure + LENGTH_OF_TWO_ZEROS, and the while loop bounded by stringTerminalIndex + 2. Replacing them with Array.Copy or Buffer.BlockCopy would be tidier, but it would change more code than a naming cleanup should. In the while loop I keep the two increments in the same order, so the source still advances first, matching the new names. The increments are independent, so the order has no effect.

Bounds, start offsets and array sizes all stay identical, so no caller needs to change. A regression test should feed a known SMBIOS blob containing a structure with an empty string area and a structure with strings. It should then assert that structureCollection holds byte-for-byte the same slices as before.